Some arithmetic in the Hrac player script has redundant parentheses. The ghost-count scaling from skill 14 and the running-speed comparisons against -1.4 are cluttered this way, which makes them harder to read. They should be tidied up with no change to behaviour.

Two places in Hrac carry parentheses that do nothing. The ghost reduction wraps the skill factor `(gc.skillsList[14].skillF * .5f + 50) / 100` in an extra pair inside the multiplication with gc.ghosts. The running-speed logic writes the threshold as `-(1.4f)` in both branches, where it checks whether rb.velocity.x is above or below it. Neither grouping changes how anything is evaluated. Negating a literal is the same as writing the negative literal. The outer pair around the factor only repeats the grouping already in place.

I only remove the surplus pairs. I keep the float arithmetic order, the (int) truncation, the 0.08f and 0.1f steps, and the existing comments exactly as they are. I leave other style changes, such as pulling -1.4f into a named constant, for another time so this stays a pure readability cleanup. A quick check should confirm that the ghost counts for a few skill values and the velocity adjustments around -1.4 come out the same as before.